In the log-path double-click handler, the folder browser dialog is constructed twice, and the first instance is thrown away. It is also held in a variable named `Logger`, which suggests a logging object rather than a dialog. Tidy this so the handler reads clearly, with no change in what the user sees.

Today `txtLogPath_MouseDoubleClick` declares `Logger` with a new `FolderBrowserDialog` and then immediately assigns a second new one to it. The first allocation is dead. The handler sets the description and the starting `SelectedPath` from `txtLogPath.Text`, and writes the chosen path back only when `ShowDialog` returns OK. I keep that flow and that condition exactly as they are. I create the dialog once and rename the variable to `logFolderDialog`, camelCase like a local, so it says what it holds. Cancel still leaves the text box untouched.

I could also wrap the dialog in a `using` block, since it is disposable. I keep this pass to removing redundancy and renaming, not changing lifetime handling. The same kind of cleanup fits other places I'm touching, such as the unused counter in `FindPossibleHidDrawers` and the pointless zero-initialised `ret`. There is no behaviour to test beyond a manual check that double-clicking opens the browser at the current path and that OK updates the field.